The note-send sync status reports its states with names that no longer fit the shared sync-status vocabulary, so it no longer lines up with the form, note and note-links summaries. It should report the same four-state set they use, and a note with no outstanding send work should read as synced rather than unknown.

Right now `SendNoteSyncStatus` maps the pending task's state to `SyncStatus.Active` when executing, `NotSynced` when pending and `Error` when failing. Otherwise it returns `Unknown`, and download always gives `Unknown`. The other summaries are moving to one set: Error, Syncing, Pending, Synced. In that set, "nothing to do" means Synced, and there is no Unknown fallback. `NoteLinksSyncSummary` aggregates in that order, so a summary that reports anything else cannot rank cleanly next to them. I keep the check order as it is: executing wins over pending, and pending wins over failing. I only map each branch to its counterpart: Syncing, Pending and Error. A missing task state, or one with none of the flags set, now falls through to Synced, and so does the download side.

The state-change handler's event argument type is now referenced as a standalone `PendingTaskStateChange` rather than nested under `PendingTask`. Other uses of the old nested name probably need a look too. Tests should cover these cases: executing-and-pending gives Syncing, pending alone gives Pending, failing alone gives Error, and no state gives Synced. Download should always give Synced, and a task state change should trigger `Refresh`.